The generated Fakes stubs for the log4net config attributes and repository interfaces reach their observer and fallback behavior through an explicit interface cast at every call site. That cast appears in every override, so each one is harder to read and review than it needs to be. Every stub member should read InstanceObserver and InstanceBehavior straight off the stub instance. The result must be identical: the observer is told of each call first, then the hook, CallBase and default behavior run in the same order, with the same member name strings.

Every overridden member in StubConfiguratorAttribute, StubXmlConfiguratorAttribute, StubRepositoryAttribute and the interface stub StubIXmlRepositoryConfigurator follows the same pattern. It fetches the observer by casting this to IStubObservable and reading InstanceObserver. If there is an observer, it calls Enter with a delegate bound back to the member. Then it tries the hook and CallBase. Finally it falls through to InstanceBehavior, reached by casting this to IStub, and calls VoidResult or Result with the stub type and a member name such as "Configure", "Equals", "get_TypeId" or "log4net.Repository.IXmlRepositoryConfigurator.Configure". The casts are pure reference conversions on a class instance. They add noise to every override, including the TypeId getter, and say nothing to the reader.

I want each call site to read this.InstanceObserver and this.InstanceBehavior directly. That only compiles if the stub type itself exposes members with those names that the override can reach. I expect the stub classes or their shared base already have public InstanceObserver and InstanceBehavior properties, since tests set them, but I still need to confirm that for each stub type I touch. The interface stub is the one to check most carefully, because its cast is fully qualified.

The main risk is semantic, not syntactic. If a class property and the explicit interface implementation ever differ, switching to the class member changes what the stub does. For example, the interface getter might substitute a default behavior when the field is null while the public property returns the raw value. So before changing anything I will check that the interface members forward to the same storage the public properties use. If they do not, the direct form would change results, and I would stop rather than rewrite.

I prefer this to the other options the code invites. I could keep the casts and only reformat, but that leaves the noise. I could cache the observer and behavior in fields, but that would change when a test's later assignment takes effect, which is worse. Direct property access keeps the read at the same moment in each call, so a test that swaps InstanceBehavior between calls still sees the new value. The ordering of observer, hook, CallBase and behavior is untouched, and so is the early return after a hook in Configure. The member name strings passed to the behavior also stay exactly as they are, since behaviors may key on them.

The same rewrite has to go into every stub that uses the pattern, not just the attribute stubs. Some other stubs are probably still in the old form, and I need to find them so the code base does not end up with two styles. Stubs with several overloads, or members whose names collide with InstanceObserver or InstanceBehavior on the stubbed type, need a look: there, this.InstanceBehavior could bind to an inherited member of the stubbed type rather than the stub's own.

Tests should pin the behavior down end to end. With an observer attached, calling Configure, Equals, GetHashCode, Match, IsDefaultAttribute and the TypeId getter should each report an Enter before any hook runs. With no hook and CallBase off, a custom InstanceBehavior should receive the exact member name strings, including "get_TypeId" and the fully qualified interface name. Replacing InstanceBehavior between two calls should affect the second call, which confirms the value is still read per call.